Each scene builder keeps its own private helper for adding a sized BoxCollider2D. The helpers are called Hitbox, Box2D, BoxOn and Box, and they differ in small ways. Box2D makes a trigger by default. BoxOn sets enabled rather than isTrigger. Box takes a single square size. This makes calls hard to read across scenes, because the same-looking call can produce a trigger in one file and a solid collider in another. I want one shared way to add a box collider, with the same defaults everywhere. Every scene must still end up with exactly the colliders it has today.

In this file the minigame builder declares a private Hitbox(go, w, h, trigger = false). It adds a BoxCollider2D, sets its size and isTrigger, and returns it. It is used for the plane, the pooled animals, the ten spawn points, the spawner and the destroyer. The other builders each carry a near copy with a different name and different defaults. That drift is the problem. It is not a bug in any one scene, but it makes reading a call like Box2D(x, 1, 7) misleading if you are used to Hitbox.

I am adding a single public Box(go, w, h, trigger = false) to the shared Builders helpers next to Obj. Its body matches Hitbox exactly, so in this file the swap is a rename with identical arguments. Keeping trigger defaulting to false matches Hitbox, and it also matches the old square Box, which never set isTrigger. I prefer an explicit width and height over the old one-argument square form. That means those call sites now pass 1.2f, 1.2f themselves. The UI helper also moves into the same shared spot, next to Box.

The tricky part is the other files. Every Box2D call that relied on its trigger-true default must now pass true explicitly. Its calls that passed false can simply drop the argument. BoxOn is the odd one out. It set enabled, not isTrigger. The calls I am touching pass no fourth argument, so they produced an enabled, non-trigger collider, and Box with its defaults gives the same result. Any BoxOn call elsewhere that passes a fourth argument still needs a look, because it must become Box(...).enabled = false rather than a trigger flag. The square Box had only one size parameter, so no old call can collide with the new signature. Still, every call site needs to move, or it will not compile.

For a test, I would build each scene and compare every BoxCollider2D's size, isTrigger and enabled against the values from before the change. The plane and animals should be solid. The spawn points, spawner and destroyer should be triggers.